On a saved scorecard's summary, the statistics tab lists each hole's putts, fairway and green results, but the numbers can't be corrected there. Tapping a hole on that tab acts the same as on the score tab, so a member who noted the wrong club or putt count has no way to fix it afterwards. Tapping a hole on the statistics tab should open that hole's statistics for editing, with a club picker. The server's refusal of invalid values should appear to the user, and after saving, the summary should show the corrected figures.

Today OnHoleClicked in ScorecardSummaryActivity always builds a result intent with NavigateToScoreEntry and the tapped HoleIndex. That means the click means "go enter scores for this hole" whichever tab is checked. The statistics tab has no route of its own. I want the click to branch on _tabRadioGroup.CheckedRadioButtonId. When it is summaryStatsTab, I start a SecondaryActivity hosting Stats.EditHoleStatFragment. I pass it the serialized scorecard, plus the hole's stat looked up through ScorecardUtils.GetScoreHoleStatByHoleIndex, which is why SolsaVia.Utils is imported. The fragment needs the scorecard to show par and strokes, not only the stat.

I considered reusing the score-entry navigation and adding a stats mode there. It would tangle two flows, and the existing code already has a SecondaryActivity hosting a fragment named by class, so I start it with StartActivityForResult and a private request code. On return I override OnActivityResult. Only when the request code matches, the result is Ok and the ForceRefresh extra is true do I call LoadScorecardAsync and ShowScorecard again. That way a cancelled edit or a back press leaves the card untouched, and the reload shows the server's copy rather than a locally patched one. OnActivityResult is async void here, like other lifecycle handlers. The fragment still needs a look at how it reports save errors. The server refuses putts equal to strokes, and that message has to reach a snackbar rather than closing the screen.

Other pieces still have to exist or be checked: EditHoleStatFragment itself, ClubTypesFragment for choosing a club from a list, putt plus and minus buttons, a save menu item, and the PUT of the stat. I also need to know what happens when the hole has no stat yet, because the lookup may return null. That probably needs a fresh stat object built for the hole.

The test should pin the whole path. It makes a fresh member's copy of a card with one stat on hole 1 (two putts, Driver), opens the stats tab and taps row 2. It then checks the fragment type, "1st" and "Par 4", and the Driver button label. It picks "7 iron" through the club list and raises putts to four, which should give the server's snackbar text. It lowers to three and saves. It then checks that the summary activity is back and lists three putts for hole 1, and that the stored stat holds 3 putts and "7 iron".